The helper class for path checks and settings now sits directly in the HttpCommander namespace, not in a separate Utils namespace. This file still imports that old namespace and qualifies calls twice, so it no longer compiles. It must build against the helpers where they now live, with path validation behaving as before.

Today the file imports the Utils namespace and calls Utils.Utils.VerifyAbsolutePhysicalPath in the two methods that look up the quota manager for a directory. Each method throws an ArgumentException with the localized ServerInvalidPath message when the path fails that check. The helper class now lives in HttpCommander, and other code already reaches it as Utils.UserSettings. So the namespace import and the doubled qualifier no longer resolve. I switch the import to a static import of HttpCommander.Utils and shorten the calls to Utils.VerifyAbsolutePhysicalPath. Inside namespace HttpCommander, that name binds to the class.

I could keep a forwarding Utils namespace instead, but that keeps two names for one helper. I still need to check whether anything else declares a Utils namespace, because that would make the short name ambiguous. The static import probably serves other unqualified helper calls further down the file, and those need checking too. Behaviour stays the same: a test should pin down that a relative or otherwise invalid path still raises ArgumentException with the ServerInvalidPath text.